Document generation runs in Service Layer mode do not work yet. The Service Layer implementation of the document generation wizard is only a placeholder, so a run cannot build the new document from its bases, post it, and then close or delete the bases. Service Layer users need these runs to behave as they do over DI Server: the same documents, the same base handling.

The Service Layer helper Call handles only GET, POST and PATCH. Any verb that is not GET or POST falls through to ServiceLayer.Methods.Patch. After every successful call except PATCH, it parses returnObject into a JObject. The new document generation code has to delete draft bases through the Service Layer, so Call needs a DELETE branch that goes to ServiceLayer.Methods.Delete. A DELETE probably answers with an empty body, and so can some POSTs, for example Close actions on a base document. Parsing "" into a JObject would throw inside the try, and a call that succeeded would be reported as failed. So I skip the JObject load when the returned text is empty. I keep one Call entry point rather than adding a separate delete helper, so session handling stays in one place. I also update the summary to say the answer's JObject is returned only when there is one.

The generation code also has to know which expenses carry tax results, so that it can leave them out of the copied expenses. Excluded already computes this from FreighsToExclude and the freights by branch. Making it internal lets the new code reuse it instead of duplicating it. Tests should cover three things: a run that deletes draft bases succeeds, a Close POST with an empty answer counts as a success, and tax-result expenses are not copied into the target document.